The template lookup never releases the data reader it opens. Whether it finds no row and throws InvalidObject or returns the first column, the reader stays open. It should be closed on every path, so that repeated lookups do not leave readers or connections tied up.

Inside the TransformationSqlProcessing counter block, the method calls ExecuteReader with CommandBehavior.SingleResult on `commmand` and assigns the result to a plain local `DataReader`. It throws InvalidObject when Read returns false; otherwise it returns GetString(0). On neither the throw path nor the return path is the reader disposed, so it lingers until something else cleans it up. That can probably keep the underlying connection busy, and the next command on it may fail. I'll wrap the reader in a using block around the existing read-and-return logic. The early throw and the return both leave the block, so disposal runs in both cases. That is simpler than a try/finally, and it matches the using block already wrapped around this code.

The behaviour stays the same. A missing row is still reported as InvalidObject, never null, and only column 0 of the first row is returned. I should confirm that `DataReader` implements IDisposable. A test should check that a valid ID returns the string, that an unknown ID throws InvalidObject, and that many lookups in a row do not fail because readers are left open.